The betting code in the Photon game managers is full of casts such as (int)GlobalVariables.MinBetAmount, (int)GlobalVariables.playerBetMoney, (int)GlobalVariables.finalCommision and (float)bankedMoney. The values they wrap already have the numeric types the surrounding arithmetic needs. The casts clutter every stake, ante, bank and dealer calculation, and they suggest a lossy conversion happens where none does. The bet arithmetic across the card, poker and dice managers should read cleanly. No amounts, room properties or player properties may change in value or type.

The show manager casts GlobalVariables.MinBetAmount to int when it resets CurBetAmount at the first deal and at each new round. It casts playerBetMoney to int when it computes totalBetAmountPerPlayer, and it casts bankedMoney to float before multiplying by GlobalVariables.commision. The same pattern runs through PhotonCardgameManager, PhotonTexasPokerManager, PhotonShanKoeMeeManager and PhotonDiceGameManager. Dropping the int casts only compiles where those values are already int, as in assignments like int minBetRequired = MinBetAmount * multiplier. So those casts are noise, and I strip them everywhere at once so the style stays consistent. I keep the arithmetic and the order of operations as they are.

The risky spots are the ones where a cast decides a type and not just readability. For the fee, int times commision still gives float as long as commision is a float, which it probably is. I confirm that before removing (float), because an integer commision would turn the fee into integer math. Values written into Photon Hashtables are boxed, and readers such as ParseInt and GetPlayerProperties<T> expect particular types. Player.Money must stay long, so credits minus MinBetAmount must still come out as long, which needs credits to be long. CurBetMoney and CurBetAmount must stay int. The credits assignment in the dice manager loses its explicit long cast, which is fine because int widens to long implicitly.

A test should run one round and check the types and values that reach Photon. CurBetAmount, CurBetMoney and BankMoney should be int, and Money should be long, with the same values as before. The same worked example should hold: 1000 credits less a 50 minimum bet leaves 950.